When an adventure finishes, the orb share (medals collected divided by medals available) is computed twice, once for the galaxy-completion report and once for the all-orbs report. Both reports should use one shared value so they cannot drift apart if either calculation is later changed.

In AdventureFinishedState, after submitting the highscore, the code reports progress to AchievementManager. Galaxy_Completed gets the mean of the orb share and the diamond share, and All_Orbs_Found gets the orb share alone. The expression (float)medalsCollected / medalsAvailable is written out in full in both calls. The two are meant to agree, as the comment about the level select's mean suggests, but nothing enforces that. An edit to one copy, such as a guard for a zero denominator, could easily miss the other.

I'll compute the orb share once into a local, medalPercent, before the Galaxy_Completed call and pass it to both. I'm leaving the diamond share inline because nothing else here uses it. Behaviour stays the same. The float cast happens before the division as it does now, and a zero medalsAvailable gives the same float result as before. A test should check that both achievement calls receive the same orb value for given counts.